In the tool routing material editor, changing the product keeps the previously chosen measure unit, which may not belong to the new product. Changing the product group also resets its decimals count without the view refreshing. Both should update consistently so users see correct, valid values.

The ProductGroupId setter stores the new value and zeroes _productGroupDecimalsNumber, but it only raises a notification for "ProductGroupId". Anything bound to ProductGroupDecimalsNumber keeps showing the old count until something else refreshes it. Raising a second notification for "ProductGroupDecimalsNumber" in the same setter fixes that.

The ProductId setter writes Model.Entity.ProductId and notifies. Its existing comment says the unit list depends on the product, so the cache is dropped and MeasureUnitId is handled afterwards. However, Model.Entity.MeasureUnitId itself is never cleared, so a unit from the old product stays on the entity. I plan to null it, but only when the incoming value differs from the current ProductId. That way, re-assigning the same product, for example during loading or a redundant binding write, does not wipe a valid unit. The code after the comment probably already notifies MeasureUnitId, and I still need to confirm that. A test should check three things: a new product clears the unit, the same product keeps it, and a group change raises both notifications.